A zero-radius base flange fails to unfold when its bend turns away from the thickness side, so that the sketch is the inside face. The same flange bent the other way already unfolds correctly. A flange with legs 100 and 50, thickness 2 and K-factor 0.5 should flatten to 100 + 50 + π/2 along its long side.

When the bend profile is built, the second face's tangent points come from the sketch face's tangent points. The code scales `from - center` and `to - center` by `outR / band[b]`. The start radius vector `rn` for the midline samples is also `(from - center) / band[b]`. That only works if the sketch face has a non-zero radius at the bend. When the bend turns away from the thickness and the inside radius is zero, the sketch face is the inside face, and `band[b]` is probably zero. The division then gives NaN or infinite points, so both the other face's arc and the midline break. The existing zero-radius test probably passes only because there the sketch face sits on the outside at radius equal to the thickness.

I will build the tangent points from the unit radius directions instead: `Left(dir[i])` and `Left(dir[b])` times `-sgn`, scaled by `outR`. I will use the same unit vector for `rn`. This needs no division, and the arcs stay concentric. The `band[b] > tol` and `outR > tol` guards already skip arcs of zero length. A test should mirror the existing 98/48 case, with the sketch polyline as the inside face (legs 100 and 50). It should check that the flange has no errors, then unfold with K-factor 0.5 and assert the flat extent is 100 + 50 + π/2.